Today any "key=value" word on the viewer's command line overrides the stored setting of that name for the run, even settings that were never meant to be set from the command line. A stray or mistyped word can silently replace a stored value, and can even empty a stored password. Only the command-line keys the viewer knows should override settings; every other word should be ignored.

When Settings builds _overrides from _commandArgKeyValueString, it splits on spaces and keeps words containing '='. It takes the text before the first '=' as the key. If _commandKeys has that key, it uses the mapped setting name; otherwise it uses the raw key as the setting name. The text after the first '=' becomes the value. That fallback is the cause: an unknown key passes straight through and overrides whatever setting shares its name. I will drop the fallback and write an override only when _commandKeys resolves the key. That turns the dictionary into an allowlist. I prefer this to blocking named settings such as the password, because the dictionary already lists the accepted keys and a blocklist would have to grow with every new setting.

Some settings were probably overridden before under their own names. Those keys now need entries in _commandKeys, and that still needs a look. I also update the class summary and the dictionary's comment to describe the new meaning. Tests should check four things. An unknown key leaves settings alone. A known key is mapped and applied, and the lookup ignores case. A value containing '=' keeps everything after the first '='. A known key with an empty value still overrides with an empty string.